If an item's option is removed while its hit and deal masks are active (for example, the item is unequipped mid-attack), the masks it contributed are never reset when the masks end. The creature is left with leftover mask levels that outlast the item. Ending the masks should undo exactly what starting them applied, even for options removed in between.

Today EndHitAndDealMasks calls RefreshHitAndDealMasks first and only then walks m_maxLevelHitMasks and m_maxLevelDealMasks, calling ResetLevel on the creature's mask conditions. Because the refresh rebuilds those arrays from the options present now, an option disposed between start and end has dropped out of them. Its mask index is never reset, so a level such as 2 on index 3 stays on the creature's hit mask condition. The doc comment calls the refresh-first order intentional, but that matching only helps if the option set cannot change while the masks are on.

I want to reset from the arrays as the last start left them, and only afterward call RefreshHitAndDealMasks so the next start sees the current options. I avoid a separate snapshot copy because the existing arrays already hold the state the start applied, provided nothing else refreshes them mid-window. That is probably worth checking elsewhere, and the doc comment needs rewording to match. For the test, I build an inactive creature, inject fresh MaskConditions into m_hitMaskCondition and m_dealMaskCondition by reflection, add an item option with hit mask (3, 2), and start the masks, expecting level 2. Then I dispose the option handle, end the masks, and expect level 0.